Every time someone searches the LDAP directory from this address lookup, the connection, the searcher and the result set it opens are left to the garbage collector. Repeated searches can pile up unmanaged directory handles and open connections. These should be freed as soon as each search finishes, including when a search fails partway. What the user sees in the result list should stay the same.

Right now the search method builds a DirectoryEntry for the server and base DN with anonymous authentication. It wraps that in a DirectorySearcher with an OR filter over cn, sn, givenName and mail. It then loops over FindAll() and adds each entry that has a mail to emails and to listBoxResult. None of these objects is ever disposed. DirectoryEntry and DirectorySearcher are IDisposable. SearchResultCollection also holds an unmanaged handle that is only released when the collection itself is disposed. Iterating it directly in a foreach never gives me a reference to dispose. The fix is to put the entry, the searcher and the collection each in its own using block, and move the foreach inside.

Calling Dispose in a finally block would also work, but nested usings are shorter and still clean up when the catch (Exception) swallows an error thrown during the loop. The loop body stays the same: entries with no mail are skipped, the first mail value is used, and the cn falls back to an empty string. The filter still inserts text without escaping. I'm leaving that alone, since this change is only about releasing resources. A unit test can't easily see handle leaks. A manual check is to run many searches in a row and confirm the list still fills correctly and handle counts stay flat.